When a command is sent over the serial port and then sent again, the line terminator piles up: the first send ends in "\r\n", the next in "\r\n\r\n", and so on. The device then gets extra blank lines, the debug echo shows stray line breaks, and the sent-byte counter grows by more each time. This happens in both send paths. Every send, first or repeated, should put out exactly the command plus one "\r\n", and the counter should grow by that length each time.

In both send paths, after the command text is echoed to the debug view, the code does send_str = send_str + "\r\n", writes that with SerialWriteStr, and adds send_str.Length to ShowSendCnt. Because this reassigns send_str itself, the terminator stays in the variable. The existing comment even says the terminator is added to send_str itself. If the block runs again with the same send_str, which is probably what happens when the surrounding logic resends after the wait loop that follows, another "\r\n" is stacked on. Each resend then carries one more terminator than the last. The debug echo of send_str also picks up the earlier terminators, and the counter adds a longer length every time.

The fix I prefer is to build the outgoing line in a new local, send_line, and use it for both the write and the counter. send_str then stays the bare command. I could strip trailing "\r\n" before appending, but that would also cut a terminator the user typed on purpose. Moving the append to just before the write would still leave the variable mutated for the next round. Keeping send_str untouched is the simplest way to make every send the same. I will do this in both copies of the block and rewrite the comment in the first one so it says the terminator goes on the line sent, not on send_str.

A test should send a command, force a resend, and check that every write is exactly the command followed by a single "\r\n". It should also check that ShowSendCnt grows by the command length plus two on each send, and that the debug echo never shows accumulated line breaks.